The test for the meter readout that calls VerileriYerlestir passes null at the gauge slots (indices 24, 26, 64 and 66), with a comment saying no GaugeControl is there. Because of that, the test never checks whether the circular gauges actually get their values, and the percentage gauge could break without anyone noticing. I want the test to give those slots real gauge controls and to confirm that the first gauge shows the same 9 percent that the neighbouring label reports.

Right now the test fills the editor array for VerileriYerlestir with TextEdit instances, Labels at 25, 27, 65 and 67, and null at 24, 26, 64 and 66. The gauge slots are skipped outright. The label at 25 is already asserted as "9.00 %", but the gauge that probably mirrors it is not covered. Since null passes, the production code presumably tolerates null in those slots, so a real control there exercises the path it actually takes in the form.

I'll add a small helper that builds a GaugeControl holding one CircularGauge with a single ArcScaleComponent. That is the minimum structure the filling code would probably need in order to reach Gauges[0] and Scales[0]. A fresh instance goes into each of the four gauge slots, which means the nulls and the comment explaining them go away. I'll return it as object so it fits the existing ternary that selects among the types. I could have mocked the gauge or only placed one at index 24, but giving all four slots real controls also checks that filling 26, 64 and 66 doesn't throw. That matters because the code probably casts those slots the same way. I should still confirm in the production code exactly what structure it casts and indexes into.

The new assertion casts editorler[24] back to GaugeControl, takes Gauges[0] as a CircularGauge, and expects Scales[0].Value to be 9f. That matches the 9.00 % the label shows, computed as (5.8.0 − EOB) / (1.8.0 − EOB). The DevExpress gauge namespaces need imports. I'm leaving the other gauges' values unasserted because the lines I'm working with don't give their expected numbers.